The ring count for the left-click and right-click target effects does not reliably show the stored value in the properties panel. Size, opacity and duration for these targets update from the effect's properties, but the number of rings can stay stale or at its default. The panel should show the current ring count for both targets whenever the effect's properties are loaded or change, so users see and edit the real setting rather than a misleading one.

Right now the handler loops over e.IntProperties and sets LeftClickTargetViewModel.Rings and RightClickTargetViewModel.Rings from the LeftClickTarget_Numberofrings and RightClickRings keys. Then it calls UpdateDoubleProperties(e.DoubleProperties), which sets every other target setting: size, opacity, duration, show-before, and the warp and sound values. So rings is the only target setting read from a separate int-keyed collection. My guess is that the ring count arrives among the double-valued properties, or that UpdateDoubleProperties is also called from paths that never see the int collection. Either way, Rings misses updates that its sibling settings get.

I'll move both ring keys into the switch in UpdateDoubleProperties, next to the matching Size and Duration cases, casting the double to int for the view-model property. That keeps every target setting on one code path, so any caller of UpdateDoubleProperties refreshes rings too. Because those two keys were the only cases in the int loop, I can drop the loop entirely without losing handling for any other property. I still need to confirm that whatever raises this event puts the ring count into DoubleProperties for both keys. If some producer still sends rings only as an int property, that update would be lost.

The cast truncates, so a value slightly below a whole number, such as one produced by float arithmetic, would drop a ring. I should check that the stored values are exact integers, or decide whether rounding is better. A test should raise the update with double ring values for both keys and check that each view model's Rings matches. It should also call UpdateDoubleProperties directly to show rings refresh on that path.